After signing in, the create-meeting screen has nothing telling it what the signed-in account is allowed to do at the meeting service. After signing out, stale information could linger. The account's abilities should be fetched on sign-in and cleared on sign-out, so the create screen reflects the current account.

SignChanged runs whenever the sign-in state flips. Today it resets UserInfo, publishes an RR.Event and raises a SignChanged UI event. It never touches Toolbar.ApplicationClass.AbilityRes, the value the create screen probably reads to decide what the account may do. So after a sign-in, nothing fills it, and after a sign-out, whatever was there before stays. I want to clear AbilityRes first, every time, so a signed-out state never carries another account's abilities.

Then, only when Global.MemberInfo is non-null, I call FunctionControler.Login() and set a RequestCallback that stores r.Abilities. Clearing before the request means a slow answer cannot leave old data in the meantime. It also means the create screen may briefly see null and has to cope with that.

I hang this on SignChanged rather than on the create screen so every sign change is covered in one place. A test should pin down two things: after sign-in with a member, AbilityRes holds the service's abilities, and after sign-out it is null.